The floor-area formula builder in the DrxDataManagers code is hard to read. Inside the branches that rebuild the construction (CFA) and net (NFA) formula lists, the loop counters are called num2 through num7, and the boolean that records whether a construction selection item is available as a template is called flag2. None of these names says what it holds, which makes the per-level logic slow to review and easy to misread. I want these locals renamed to descriptive names, with the calculation results left exactly as they are now.

In this method, when cFACustomDataBase.UseSelection is kNo, the code checks whether CFASelectionData has any items. If it does, it takes the first one as drxFloorAreaCFAData2 and sets flag2 to true. Later, if CFAFormulaData is still empty and flag2 is set, it adds a single empty entry that is keyed on the template's level. Several loops walk GFASelectionData, NFASelectionData and CFASelectionData. One of them runs backwards, from size() - 1 down to 0, so construction areas are subtracted per level. Every loop has its own counter, named num2 to num7. The logic is fine. The problem is that the names say nothing about meaning, so a reader has to trace each one to find out that flag2 means "a template exists" and that each numN is only an index.

I'll rename flag2 to hasCFATemplate. That matches the comment above it, which says the first selection item serves as the template for the generated per-level entries, and it makes the later condition read naturally. Each loop counter becomes i. Every loop declares its counter in its own for header, so the scopes don't overlap. The loops are siblings, some are in different if/else branches, and none is nested inside another among the ones I'm touching. C# only rejects reusing a local name when the scopes nest or a name in an enclosing scope would be shadowed. Before renaming, I still need to check that no variable called i already exists in the enclosing method scope. That includes anything declared earlier in the method that is outside these hunks, because C# would report a conflict even if that i were declared later in the same outer block.

I could have given each loop a domain name such as gfaIndex or cfaIndex. That would help a little, but the loop bodies already fetch the element into a typed local on their first statements, so the counter is used exactly once, in getAt. A plain i is enough, and it keeps the edit small. I'm not renaming the other odd locals, such as drxFloorAreaCFAData2, drxRoomData5 or drxFloorAreaGFAData6. That would widen the change into code paths outside these loops, and it can be done separately.

Edge cases to check: the reversed loop must keep its exact bounds and decrement, so it still starts at size() - 1, stops at i >= 0, and steps with i--. The forward loops keep i < size(). The makeStep() and makeStep2() calls stay in the same places, so progress reporting doesn't change. The template guard keeps the same conjunction with the size() == 0 check.

Nothing outside this method should need to change, because these are all locals. Any comment that mentions flag2 or a numN name by name should be updated, though the comments I can see describe behaviour rather than variable names.

For tests, a build that compiles cleanly is the main check, since any scope clash would show up there. Beyond that, a regression test should compare the CFAFormulaData and NFAFormulaData contents before and after the rename for both settings of UseSelection. It should include one case where CFASelectionData has items but no per-level entry is produced, so the single-template fallback is exercised. It should also include one multi-level case, so the backwards subtraction keeps producing the same net totals, for example gross 1000 minus construction 120 giving 880.